When a gamer has already left the session, messages queued for them are still written into the shared packet writer and then leak into the next send to another gamer. Separately, received packets with no sender crash the receive loop. Both should be handled cleanly.

Right now the send loop writes every queued message addressed to onGamer into _packetWriter, adds it to _msgsSent, and only afterwards checks otherGamer.HasLeftSession before calling SendData. The existing comment admits the consequence: when the send is skipped, the bytes stay in the writer and ride along with the next SendData to a different recipient. I'll guard the WriteData call with the same HasLeftSession check so nothing is written for a departed gamer. I'll still add the message to _msgsSent so it gets dropped from the queue instead of piling up forever, and I'll reword the comment to match. Clearing the writer after a skipped send would also work, but not filling it at all is simpler and keeps write and send under one condition.

On the receive side, ReceiveData can probably return a null dataSender, for example when the sender is already gone. The code then dereferences dataSender.Gamertag. I'll skip that packet with continue. A test should check that, after one gamer leaves, the next gamer's packet holds only its own messages, and that a null sender doesn't throw.